The test fixture's LoadForm always writes the Kitchen (meter 1) and Garage (meter 2) counters, and adds any counters a test passes after them. So a test cannot begin with only some of the meters configured, or with a different set. New tests need that: a search that finds a meter not yet listed, and a counter with no primary address. LoadForm should write exactly the counters a test passes, and use the two defaults only when a test passes none.

Right now LoadForm always puts Counter("Kitchen", "001", "12345678") and Counter("Garage", "002", "87654321") into counters.xml, then String.Concat(sCounters), then the closing tag. An argument can only add to the default pair and never replace it. Some tests need a different start. The search test should begin with only Garage, so that meter 001 is found and can be added while 002 is already present. The read-out test needs Kitchen together with a "Nowhere" counter whose address is "-".

I'll check sCounters.Length = 0 and put the two defaults into sCounters only in that case. Then the file is written from sCounters alone. Tests that pass nothing still get the same file as before. Tests that used to pass extra counters on top of the defaults now need to name Kitchen and Garage themselves if they depend on them; I'll probably have to look through the callers for that. Adding an optional flag would also work, but this is the simpler call for tests to make. I'll update the comment to match. The new tests cover both paths: an explicit list replaces the defaults, and no arguments keeps the old pair.